In a flow diagram of a loop like do { if … elseif … } while, the last action of the elseif branch does not lead to the loop's condition the way the if branch does. Every branch that ends the loop body, nested ones included, should connect to the while check so the diagram is correct.

Today GetContainerLastItems always takes containerConvertRes.Results.Last() and then works out its end points: an IfConvertResult looks at its branches and Else, a switch probably at its cases. AddContainerLastItems sends any ContainerConvertResult there. An elseif probably becomes an IfConvertResult nested in the outer Else, and IfConvertResult and SwitchConvertResult are probably ContainerConvertResults too. So when a nested if reaches AddContainerLastItems, it is not read as an if. Instead the last child of its results is taken, and the ends of its branches get lost.

I'll move the body into GetLastItems, which takes the RuleConvertResult itself, and keep GetContainerLastItems as a thin wrapper that passes in the last result. AddContainerLastItems then checks for if and switch first and sends them straight to GetLastItems, before the general container case. That order matters if they inherit from the container type. The test should pin down that, in the do-while with if/elseif, both $x.A() and $x.C() go next to the same condition node, which is reached from the start through the No edges.